The alignment test covers the Ctrl-click grouping and the align buttons, but it does not cover the first half of PLAN-8: that an element on the plan follows the mouse when dragged. A drag that drops the element off-centre, or that leaves it unselected, would go unnoticed. The test should drag the first element, check that its centre ends up under the cursor, and show that a dragged element is already selected, so the later Ctrl-clicks add to the group after it. The alignment then lines everything up on the dragged element's new position.

Right now the test places three UIThingElement instances on the canvas and makes their labels ignore clicks. It then Ctrl-clicks at (900, 440), (700, 380) and (1100, 500). Because the click on the second element comes first, seleTableList ends up in the order things[1], things[0], things[2]. Horizontal alignment then puts every element at y 440 and vertical alignment puts them all at x 900, which is the first-clicked element's position. Nothing in the test moves an element by dragging, so PLAN-8's "follows the mouse" part is untested.

I want to drag things[0] with UiHost.Drag by a delta of (0, -100) and assert that its transform position is exactly (701, 269, 0), with the centre under the cursor. I'm inferring from the current Ctrl-click at (700, 380) and the drag delta that it starts near there, though I should check how the helper maps the delta. Since a drag selects the element, I drop the Ctrl-click on things[0]. That also changes the expected order: the dragged element is already at the front of the group, so the Ctrl-clicks at (900, 440) and (1100, 500) add things[1] and things[2] after it, and the list should equal `things` in index order. I don't want a separate drag test, because this way the drag's selection side effect feeds straight into the grouping assertion.

Since things[0] now leads the group, alignment should converge on its dragged position, so I expect y 269 and x 701. The final plain click that releases the group also has to move to (701, 269), because the element at (900, 440) will have moved away during alignment. The test comment and name should mention both the drag and the alignment.